Several local variables in the SQLite data layer break the project's Hungarian-style naming convention. They carry generic "temp" names such as tempStocktake, tempLocation, tempPallet and tempConfig, and a loop variable is called plain "stock". Elsewhere in the codebase every name carries a type prefix (str, lng, bln, int, obj, lst, m_). These names make the stocktake cleanup, pallet deletion, location lookup and config getters harder to read and review. The locals should follow the convention, and behaviour must stay exactly the same. A similar mismatch in a web-service helper, where a single string carries an array prefix, should be fixed too.

The SQLite data layer mostly uses prefixed names: m_dbSQLite, lngLocationID, intRowsAffected, blnReturnValue, strKey, dte90DaysAgo. A few locals do not. The 90-day stocktake purge loads its rows into tempStocktake and iterates with stock. The location lookup keeps the result of GetPalletLocation in tempLocation. The pallet delete keeps the result of FindAsync<Pallet> in tempPallet. GetConfigValue, the boolean config getter and GetSMSConfigValue each hold a tempConfig taken from m_lConfigByKey or m_lSMSConfigByKey. "temp" says nothing about the type, and it misleadingly suggests a copy or a scratch value when these are simply the fetched entities.

I plan to rename each local according to its type. The list of stocktakes becomes lstOldStocktakes, which names what it holds: rows whose DateEntered is on or before dte90DaysAgo. The loop variable becomes objStocktake. The single-entity results become objLocation, objPallet and objConfig. I am choosing obj and lst because they match the type prefixes used throughout the file. A fuller rework, such as swapping var for explicit types, would widen the change and mix concerns, so I am keeping it to a rename only.

The work is purely mechanical, so the main risk is a missed reference. In the stocktake loop the variable appears three times: in DeleteAsync, in the StocktakeDetail delete query's parameter, and in the loop header. Each must move to the new name, or the code will not compile. The comment before that loop explains that the rows are loaded first so each ID is still known when the detail lines are removed; that stays true and needs no edit. In the pallet delete, the name appears in the null check, in DeleteAsync and in the DeleteCachePalletDetailsByPalletID call. The config getters use it in the null check and in the ConfigValue read, and the boolean getter passes it through Converters.ConvertToBoolean. None of the names are fields or parameters, so nothing outside each method is affected.

One edge case deserves a thought. Each config getter declares its own objConfig in a separate method, so there is no clash. Each getter also still calls ToUpper on strKey and still falls back to strDefaultValue when nothing is found. The lookup-then-FirstOrDefault pattern is unchanged, so a missing key still yields null and the default.

In the web-service data-table helper, the foreach over astrOnlyFields uses astrOnlyField for each element. The "a" in that name suggests an array, but the element is a single string. I will rename it to strOnlyField in the Contains check and in the lstOnlyColumns.Add call. The collection keeps its astr prefix, which is correct. There may be other stray temp names in the project. I will leave a wider sweep for later rather than guess at them now.

There is no behaviour to test here. The checks that matter are that the project builds and that existing tests still pass. Those tests should cover the stocktake purge, which must still remove both headers and details; the pallet delete, which must still return the row count and clear the cached details; and the config getters, which must still return the default for an unknown key. A reviewer should see that only identifiers changed.